Serializing a JSON number from 32- or 64-bit integer types fails for values outside the Int32 range, such as a long of 3000000000. It throws OverflowException instead of producing a number. Large integer values, common with IDs and timestamps, should serialize correctly.

In JSONObjectSerializer, the integer branch covers UInt32, Int64 and UInt64, and it calls JSONObject.CreateJSONNumber with Convert.ToInt32(sourceData) plus the text from sourceData.ToString(). The text keeps the full value. The numeric conversion narrows to Int32, so any UInt32 above Int32.MaxValue, or any 64-bit value outside Int32, throws OverflowException before a number is built. The existing comment already admits this, with 3000000000 as the example.

I want to convert with Convert.ToInt64 instead. That covers every UInt32 and Int64 value and keeps the text form as it is. A CreateJSONNumber overload that takes a long probably exists, but I still need to check that one accepting long is there and stores the value correctly. UInt64 values above Int64.MaxValue would still throw, and that limit needs its own look later. Tests should serialize 3000000000 as a long, UInt32.MaxValue, Int64.MinValue and Int64.MaxValue. Each should give the matching number and text, with no exception.